The dataset edit-items action model still refers to its action type by the opaque name kgYF. That makes it hard to tell what action the model edits. It should refer to the descriptively named modify-dataset-edit-items action interface, matching the renames done for the other action editors.

EditDataSetItemValuesModel derives from qgcH.dgcs parameterised on FgYs.kgYF. Its BLK1 override returns a kgcm.lgct of that same type, builds a tcgm.ucgd module for the action's dataset, and casts the result of fNDg().Sus() to kgYF before passing it to Rgc0. The action type now has a descriptive name, IxModifyDataSetEditItemsAction. So the base class argument, the BLK1 return type and the cast all need to move to that name together, or the override no longer matches the base signature.

The simplest route is to rename in place rather than add an alias or adapter. The same pattern is applied to the set-image, expand-collapse-tree and widget-size commands, and to the factory that builds uNRj.hVsN from dgcs<…>.JgcY, which must use the matching generic instantiation so each lookup keeps pointing at the right JgcY.

The doc comment still says the cast assumes kgYF and should probably be updated too. A build plus a check that the factory still resolves the dataset edit-items action editor would pin the behaviour.